The tower-island enemy movement script is hard to read because its private state uses unclear names. The waypoint cursor is called `switcher`, the flag that makes the hit reaction play only once is called `is_chukanna`, and the route-advancing method leans on throwaway locals and a separate decrement. The sibling tower enemy script has the same names. I want these fields and locals renamed so the intent reads plainly, and I want both scripts kept consistent. Behaviour has to stay exactly the same: the same waypoint order, the same one-time reaction, and the same animator parameters.

Right now `request_for_next_pos` reads the length of the spawn's route array (`class_of_trans_array[my_spawn_id_is].trasn`) into `temp_length` and then decrements it on its own line. It compares `switcher` to that value. If they are equal, it resets `switcher` to 0. Otherwise it increments `switcher`. It then passes the chosen transform to `next_pos_is`. Because `switcher` starts at -1, the first pick is index 0, and with three points the cycle runs 0, 1, 2, 0, as the existing comment says. Separately, `is_chukanna` guards the `being_react` animator setup in two places: the hit-state branch and the branch that runs when `is_normal_moving` is cleared. Once it is set, the reaction is not triggered again by that path. Neither name says what it means.

I'll rename `switcher` to `route_index` and `is_chukanna` to `has_reacted`. In the method, I'll compute `last_index` as Length - 1 in one expression and call the picked transform `next_point`. The comparison stays an equality check against the last index and the reset value stays 0. That keeps the order identical, including the -1 start. I am deliberately not switching this script to the `>=` wrap-before-use pattern that `enemy_movement_tower` uses on `pos_to_move`. That would change the structure of the logic, not just its names, and an equality check on a cursor that only ever increments is correct here. An empty route array was already a problem before, and it remains one after: the first call indexes past the end either way.

The sibling script gets the matching renames, with its `temp_length` field becoming `next_pos_index`, so the two classes read the same. All of these fields are private, so nothing outside the class should refer to them, though a quick search is cheap. A test should pin down the visit order, 0, 1, 2, 0 for a three-point route, and check that `being_react` is set only on the first hit.